The HTTP access helper ignores the user name and password passed to DoAccess, so servers that need authentication refuse it. When the server answers with an error, the caller gets InternalServerError instead of the real status. Other failures are printed to the console, not logged. The real status should be returned and failures should be logged.

Today DoAccess takes strUser and strPass but never uses them. The HttpWebRequest goes out with no credentials, so any protected URL fails. In the WebException handler, when a response comes back, the code logs the URL, StatusCode and StatusDescription from m_clsHttpRes, then returns HttpStatusCode.InternalServerError. That hides whether the server sent a 401, a 404 or something else. In the other branch, the exception message goes to System.Console.WriteLine, which nobody sees in a GUI or service context.

I'll set clsHttpReq.Credentials to a NetworkCredential built from the two parameters. Both default to empty strings, so unauthenticated callers probably behave as before, but that is worth checking against a server that reacts to empty credentials. The response branch will return m_clsHttpRes.StatusCode. Only the no-response path keeps InternalServerError, and that path logs through LOG_ERR. A sibling HTTP class has a similar DoAccess body and needs the same edit. Callers that compare the result against InternalServerError probably need a look. A test should check that a 401 or 404 from the server reaches the caller unchanged, and that a connection failure still yields InternalServerError.